The code that collects built test binaries for mbed projects uses cryptic member names such as `ger`, `a`, `b` and `c` for the library source, its test list and each entry's fields. Readers cannot tell what is being read. The code should use meaningful names so the test-discovery logic is clear and maintainable, with no change in behaviour.

Right now the loop walks the code model's targets. For each node whose source is a `LibrarySourceBase` with a non-null test list, it visits every `ProjectEntry3`. When an entry's built node is present, it adds a `BuiltTestBinary` from the node's full path and the test-case folder's full path. The logic is fine, but `node.ger`, `lib.a`, `entry.b` and `entry.c` say nothing about what they hold.

Related types are getting descriptive names across the project: `Source`, `TestCases`, `TestCase`, `Node`, and `BaseFolder` and `ReferenceFile` on the library source. So I switch this loop to those names. I am not wrapping the old members, because keeping two names for one field would leave the confusion in place. All other users, such as `MbedTestItem` and the test-pruning code in `MbedProjectNode`, have to move over at the same time or the build breaks. A test should confirm that the same binaries and source directories come out as before, and that entries without a built node are still skipped.